When a batch of odometer readings covering several meters is imported, only the existing readings of the meter with the earliest entry are considered. Readings for every other meter are always inserted as new, even when a matching reading already exists, so re-imports create duplicates. Every meter in the batch should be matched against its existing readings.

Right now the import takes the entry with the earliest ReadingDate from objs and uses its MeterID as the only meter filter when it loads the existing rows. The loaded set is then used as the lookup inside the foreach over objs. So any entry whose meter differs from that first meter never finds a match and is always treated as new. This is fine when a batch holds only one meter, but mixed batches get duplicate rows. The comment above the query even states this behaviour outright.

I want to keep the optimisation, so I still bound the query by the earliest date. Instead of one MeterID, I collect the distinct MeterIDs from objs and filter with Contains, which EF translates to an IN clause. I'm not going to run one query per meter, because a single query is enough. A date floor taken across all meters can pull in extra rows for meters whose own entries start later. That is harmless, because the lookup still has to match on meter and date. The comment needs rewording to match. A test should import readings for two meters where each already has a matching stored reading, then check that nothing is duplicated for either meter.